The spend tests leave shared game state changed after they finish. The shop tab stays on whatever a test selected, and the free gear box count stays altered. Because the fixture is shared across the "Game" collection, later tests start from a dirty state and can fail or behave differently depending on the order they run in. Each spend test should leave the shop and the profile the way it found them.

SpendTests belongs to the "Game" collection and uses a GameFixture and Game that are shared with other tests. At least one test sets tabs.SelectedTab to an index, runs EngineLoop.Run(10) and asserts that the page is active. Other tests probably use up free gear boxes through Profile, which reads game.Director.UserSettings. Nothing puts that state back afterwards, so whatever runs next inherits the selected shop tab and the reduced free gear box count.

xUnit calls IDisposable.Dispose after each test, so I will make the class implement it and do the cleanup there. Cleanup at the start of each test would not help the other classes in the collection. In Dispose I set Menu.allShop.tab.SelectedTab back to 0 and call Profile.FreeGearBoxeS.ResetFreeGearBoxNum(false). I still need to check what the false argument means. Then I run EngineLoop.Run(5) so the tab change takes effect before the next test starts. To pin this down, a test should spend a free box and switch tabs, and the next test should then see tab 0 and the full free box count.